Saving application settings fails with an exception in a fresh process if the web app list has never been loaded or stored, because the cached maps are rebuilt without checking for that. Reading a device's websites also fails. Both should work on a cold start, as the new device store tests expect.

After `SaveChanges`, the method calls `SetCachedServices` and `SetCachedWebApps` unconditionally. The existing comment admits that `SetCachedWebApps` reads `_CachedWebApps` without a null check, so in a process that has not yet loaded or stored a web app list this path throws. Adding a null check inside `SetCachedWebApps` is possible, but the cleaner rule is at the call site. A list that was never loaded has no map to rebuild, and its first load builds it anyway. So I guard each call on its own field: `_CacheServiceApps` for services and `_CachedWebApps` for web apps. That also covers services, which probably have the same cold-start risk.

Separately, the website query projects into `new ClientDeviceWebsite()` inside the queryable `Select`. The provider probably cannot translate that construction of an entity type. I put `AsEnumerable()` after the `ClientDeviceID` filter so the filter still runs in the database and the projection runs in memory.

Tests start with caches forgotten, as in a new process. They should pin down that saving settings succeeds cold and that putting then getting websites returns only that device's rows.